The code setup pages fail or misbehave when no code prefix is configured. BindData only creates the ACTUALCODE column of the grid's data table when CodePrefixLength is non-zero, but the grid still expects that column to exist. Every setup page that works this way should bind and display cleanly whether or not a prefix is set. With a prefix, ACTUALCODE should keep showing the code without its prefix, as it does now.

In BindData, the else branch that prepares the table only calls Columns.Add("ACTUALCODE") inside the CodePrefixLength != 0 block. It then fills each row with the stored code minus its first CodePrefixLength characters, so with length 2, "EF007" becomes "007". The selection code reads ACTUALCODE through item["ACTUALCODE"] and Cells[6] only behind the same prefix check. However, the grid markup probably declares a bound column for ACTUALCODE, since Cells[6] is treated as that column. With no prefix, the field is missing when the grid binds, which probably throws or breaks the layout. I could remove the column from the markup at runtime, or guard every reader. The simpler fix is to always add the column just before the prefix check and leave filling it conditional. With no prefix, the column then exists but stays empty, and the readers already fall back to the full code column, so they keep working unchanged.

The same pattern appears in many setup pages, so I move the Columns.Add line the same way in each one. I also reword the comments that say ACTUALCODE "exists" or is "added" only with a prefix, so they say it is "filled" only then. A test should bind with prefix length 0 and check that the grid renders and HCode and the code box take the full code. It should also bind with a non-zero prefix and check that the trimmed value appears.